The integration test suites each carry their own copies of the same small input helpers. These cover tapping an EZ GUI button, pressing a mouse button for a frame, checking whether a panel is brought in, reading a sprite's text or current animation, and listing the living zombies. Some tests reach into another test class just to borrow one of these. Seeding the game's random generator also takes three lines of environment fiddling wherever a deterministic run is needed. I want one shared place for these helpers and a one-call way to start a seeded install, so new tests stay short and behave the same everywhere.

The shared test host already has NewInstall, Restart, Start and the log capture. What it lacks is the input and inspection helpers the suites keep redefining. LevelItemsTests and LevelTests each define Press, Tap and Shown, and GauntletTests has its own Tap and Shown. These copies differ a little: LevelItemsTests' Tap only takes a name, while the others accept a method name, and LevelTests writes Shown long-hand. LevelTests also builds the living-zombie query inline, LevelItemsTests keeps it as Zombies(), and GauntletTests calls MapTests.Text and MapTests.Click. Seeding happens by setting GAME_RANDOM_SEED, calling NewInstall, then clearing the variable, repeated with "7" and "5".

I'll make NewInstall take an optional seed and set and clear the variable itself around Restart. Passing null keeps the unseeded behaviour, since it sets the variable to null. The variable is cleared before the method returns, so it doesn't leak into a later Restart. I'll move Tap, Press, Shown, Text, Anim, Click and Zombies into TestGame as public statics, so callers can use them bare via `using static TestGame`. Tap takes the superset signature: name, an optional method defaulting to "OnTap", and an optional argument passed through SendMessage. Shown uses the null-conditional form, so a missing panel reads as false. Zombies needs System.Linq and the Game namespace for Zombie and UnityGameObjectBridge. Putting these on TestGame beats having tests reference MapTests, because it avoids one test class depending on another.

Each suite then drops its local copies and adds `using static TestGame`. LevelTests loses its Result() in favour of Anim("Result"). MapTests probably still defines Text and Click, and those need a look to avoid ambiguity with the static import or to delete them. The refactor should leave every test's behaviour unchanged. The existing seeded tests, which expect specific outcomes from seeds "7" and "5", are the check that the seed still reaches the game.